The RTS history source only copes with a trading day whose folder holds the day's archive. Some days are published as loose .dbf files (instruments, deals and so on) placed straight in the day folder, with no archive. For those days the source does not pick up the files, so the day's trades cannot be read. I want such days to download and read exactly as archived days do, so history stays complete whichever way the exchange publishes it. The tests should cover both the archived and the loose-file layouts.

Today the test helper `ServeDay` always builds one ZIP named 20240305.rar in the served FORTS/20240305 folder. It writes instruments_f.dbf, deals_f.dbf and deals_M_f.dbf into that archive and also creates an empty 20240304 folder. Every test therefore only exercises the archived layout. On the source side, the download step copies each entry of `files` into the local folder through `GetLocalPath`. That list probably holds only what the source treats as archives, so plain .dbf files lying in the remote day folder are likely never fetched.

The fix on the source side is to walk the folder listing `items` and keep every entry whose extension is .dbf, compared case-insensitively with `CompareIgnoreCase`, then download each one to the local folder the same way as before. Filtering on the extension, and not taking every listing item, keeps unrelated files in the folder from being downloaded as if they were data. The case-insensitive match covers servers that list .DBF in upper case. I still need to check how this sits next to the archive path, so that an archived day is not broken by the change and the rest of the reading code finds the loose files where it expects them.

For the tests I would rather not write a second helper that duplicates the file contents. I will give `ServeDay` a `packed` flag. First it builds a name-to-bytes dictionary of the three files: the RIH4 instrument row, the supplied deals, and the deals_M_f row for the UNKNOWN instrument. Then it either writes each file straight into the day folder and returns, or packs the same dictionary into the .rar-named ZIP. Both layouts then carry identical data, so any difference in results comes from the layout alone. The existing tests, `DownloadsDayAndReadsInstrumentsAndDeals` and `DealOfUnknownInstrumentAbortsTheDayUnlessStored`, pass `true` and keep their current behaviour.

The loose layout serves the same three files as the archive, including deals_M_f.dbf with its UNKNOWN deal. The new test therefore also checks that the loose path handles that file the same way the archived path already does, and does not trip over it. The empty 20240304 folder is still created in both modes, so any neighbouring-day lookup behaves the same either way. Writing the files with `File.WriteAllBytes` puts them directly in 20240305, which is the shape the source has to recognise.

The new test, `DownloadsDayServedAsSeparateFiles`, serves a single RIH4 deal with id 1 unpacked. It calls `GetTrades` for the day and asserts that exactly one entry comes back, that it holds exactly one trade, and that the trade's `Id` is 1. This proves that the loose .dbf files are downloaded and that instruments and deals are joined correctly, without restating the price-filtering checks the archived test already covers.